The editor control exposes its options but gives consumers no way to learn when the selection in one of its views changes. Code that follows the caret, such as a position readout, cannot update. Consumers need a notification that names the view whose selection changed.

Today SyntaxEditor holds the options its designer binds as dependency properties and raises nothing about views. Views probably keep their own selection. The editor view type that is arriving now stores an anchor and an end offset in the current snapshot. Because nothing is raised when those offsets move, a consumer would have to poll the view. I am adding a public ViewSelectionChanged event on SyntaxEditor that carries EditorViewSelectionEventArgs wrapping the IEditorView. I am also adding an internal OnViewSelectionChanged that the view's selection calls. Raising the event from the editor lets consumers subscribe in one place rather than on each view. Keeping the raiser internal means only code in the editor's assembly can fire it.

I use a null-conditional invoke so that the event does nothing when there are no subscribers. The event-args type must exist with a constructor that takes the view; that still needs checking. The selection setters in the view have to call the raiser. A test should subscribe, move the caret, and assert that the handler fires once, with the editor as sender and the right view in the args.